Parsing a time-span string whose hours, minutes or seconds are too large currently reports success while handing back a zero duration. Such input should be rejected as unparsable, not turned silently into zero, so that callers can treat it as invalid instead of storing a wrong value.

In this TimeSpan parsing routine, two places build the result inside a try block, one of them being new TimeSpan(hours, minutes, seconds, 0) plus a fraction step. Each catch (OverflowException) is empty. When the components exceed what TimeSpan can hold, the exception is swallowed, the result keeps its earlier zero value, and the method goes on to the negation step and returns true. A comment even records this: the result stays zero but the method still returns true. That contradicts the TryParse contract, because the return value should say whether the parse succeeded.

The fix is to return false from each catch and to drop the comment that describes the old behaviour. I would not clamp to TimeSpan.MaxValue or rethrow, since the other failure paths here already return false. Sibling parsers elsewhere have the same empty catch, and their comments need to match too. Tests should check that an overflowing value, with and without the leading minus, now returns false, and that ordinary inputs, including fractional seconds, still parse.